When a credit ticket is paid off through the abonos, the new receipt is saved without the change row that a sale's receipt always has. The settled receipt should look like a sale's, with a zero change row, and it should be printed. Today it differs from a sale and nothing checks that it prints.

When a balance is settled, the code appends several inserts to _guardaty before the cut entries: InsertTicketRetencionesCobrado, InsertTicketFormasCobrado and InsertTicketFormasCantRecibidaCobrado. It writes nothing for change. A sale's receipt keeps a change row even when the change is 0. Whatever reads the receipt afterwards, probably including the printing path, likely expects that row, so a settled receipt does not match a sale's.

No change is ever given on a settled credit, so I add a fixed row rather than computing an amount. I use InsertTicketFormasCambioBase with the same idticket, _id2 and _idseleccionado, and take the payment form from new ZalviVan.claseAmbCorXLocal(_id2).IdFormaPagoArqueo. The amount is 0, the currency is ClassM1Loc.IdMoneda and the rate is 1. I could instead make readers tolerate a missing row, but matching a sale keeps every consumer on one shape. One thing still needs a look: the other form inserts use ClassM2Loc.IdMoneda, while this row uses ClassM1Loc, so I should confirm that is the currency a sale's change row carries. Another form now also creates ClassAmbVenLoc from _idsuco, probably for the receipt printing. The test records the time before paying and then asserts through Entorno.Impresos that receipt "1A" plus (recibo + 1) was printed.